A new input or output I/O element on an analyzer currently starts with a Float data type, and a sibling element type starts with SHORT. Both should start with the 4–20 mA type instead, since that is the usual hardware default. Also, refreshing which applications use a hardware element is currently reachable only through an internal interface. It should be callable directly, so the new application list can trigger it.

Right now the constructor for this I/O element loads dataTypeProperty with IoDataType.Float when it sets up a fresh element from an analyzer, a type and a hardware id. The neighbouring element class does the same thing with IoDataType.SHORT. So two kinds of hardware element start with different data types, and neither is the 4–20 mA current loop. I'll switch both to IoDataType.MiliAmpere4To20. Only the value the new element starts with changes. The order still loads hrdwrIdProperty before the decoder, and exclusive still starts false. Elements fetched from storage should probably keep their stored type, but I still need to check that.

RefreshApplicationContainment is an explicit IInternalSystemHardwareElement implementation right now, so callers need a cast to reach it. With application handling moving to GcApplicationInfo and GcApplicationInfoList, I'm making it a public method in both classes. The body stays as it is: it rebuilds the id list and raises ApplicationNames. I'll check whether the interface is still needed. A test should pin down that a new element reports MiliAmpere4To20, and that a refresh drops an application that no longer uses the input.